When a key, bit-write, word-write, go-to-screen, script or print command is serialized, its trigger type is forced to a fixed value. The code takes that value from a legacy `TriggerType` enum, `INDEPENDENT_POSITION`, and casts it to `uint`. The serializer is moving to a shared common enum set in which the trigger field is byte-sized. The forced trigger type should come from that shared definition, meaning the inheritance-contact trigger, and should be written at the field's real width. Old and new code must agree on the stored value, or saved screens will carry the wrong trigger behavior.

In this block, each branch checks the type of the command at `partsDataSOContainer[iCountIndex]`. The types are `KeyCommandSO`, `BitWriteCommandSO`, `WordWriteCommandSO`, `GoToScreenCommandSO`, `ScriptCommandSO` and `PrintCommandSO`. When a branch's condition holds, it overwrites `objTriggerConditionManagerSO.m_TriggerData.TriggerType` with `(uint)TriggerType.INDEPENDENT_POSITION`. The key-command branch then continues past the switch, and the bit-write branch also resets a bit afterwards. The problem is the source of the constant. Alongside this work, the go-to-screen serializer stops reading part IDs from `Globals.eGlobalObjectType` and pulls from `SerializationConstants` and `WindOINV3.Common.Enums` instead. This file is still tied to the old `TriggerType` enum and still casts to `uint`.

The fix is to replace each of the six assignments with `(byte)eTriggerType.E_INHERITANCE_CONTACT`. The conditions and the surrounding flow stay the same, including the `continue` for key commands and the bit reset. I am choosing the common `eTriggerType` over keeping a local alias of the old name, because the other serializers now rely on the shared enums and one source of truth is the goal. I cast to `byte` because that probably matches the storage width of `TriggerType` in the trigger data. If that field is really wider, the cast is still harmless, but I should confirm it.

The main risk is the numeric value. `E_INHERITANCE_CONTACT` needs to equal what `INDEPENDENT_POSITION` produced, or files written before this change will disagree with files written after it. I need to compare the two enum definitions before going further. This file may also need a using directive for the common enums namespace, as the go-to-screen file gained one. Other references to the old `TriggerType` across the serialization code probably need the same migration.

A test should build each of the six command kinds with the triggering condition true and run the serializer. It should assert that `TriggerType` equals the byte value of `E_INHERITANCE_CONTACT`. It should also check that a bit-write command still has its bit reset, and that an unaffected command keeps its original trigger type.